The respondent lookups in the simulation code use terse or misleading local names. `d` holds a respondent, and in the evaluator `combo` holds the respondent's own values rather than a combination. Readers confuse respondent data with segment combinations, so the names should say what they hold.

In the segmentation loop, the result of `_demographicprovider.GetRespondent(id)` is stored in `d`, null-checked, and then passed to `_evaluator.Evaluate`. Inside the evaluator, the respondent's ordered values from `GetValuesAsOrderedArray(_variablelabels, true)` go into a local called `combo`. That local is then compared against `_combos[c]` for each bucket. Calling the respondent's values "combo" next to the real combinations makes `combo.CompareTo(_combos[c])` read as though one combination is compared to another. I am renaming `d` to `respondent` and `combo` to `respondentvalues`. This is only a rename: the null check, the `CopyTo(segments, 1)` offset, index 0 for Total, and the CompareTo-driven bucket flags all stay the same.

The weighting code uses the same `d` pattern in `GetWeightContinuous` and `GetWeightContinuousLogic`, so I rename it there as well to keep the naming consistent. Because behaviour does not change, no new test is needed. The existing segmentation and weighting tests should pass unchanged, including the unknown-respondent case that lands only in Total and Other.